A logic frame file and several mail, storage and UI files import many namespaces and aliases that nothing in them uses any more, now that mail handling sits behind its own controller. Trim them to what each file needs, so dependencies are honest and future moves stay easy.

The using block of this logic frame pulls in LBE.DataModel, the log, account, config, scene, world storage, lang and NewWorld namespaces, plus aliases such as config, PBCommingType, PBTransListRes, PBSession, PBSupportSessionStatus and PBViewMail. Now that mail work goes through MailController in the Controller namespace, the frame probably no longer touches those types. The stale imports hide what the file really depends on and keep it tied to namespaces that may be reorganised. I keep System, Sound, Util, Controller, DataSystem, GameEvent, Storage and the StorageData alias, and drop the rest. The same cleanup runs across the related mail, storage and artifact files.

Deleting imports changes no behaviour, but it can break the build. If a type is still used by its short name, for example something from Config or Lang, the compile fails. It can also shift name resolution between namespaces that share a type name. The check is a clean build of every touched file, and a quick run of the mail screens to confirm nothing changed.